Fixed-point constants across the simulation are written as raw bit patterns such as SimScalar.FromRaw(0) or FromRaw(4294967296L). A reader has to decode these by hand to see that they mean zero or one, and that hides intent in gameplay code. Common values should read as what they are, and the behaviour must stay exactly the same.

In the player-arrival code I'm touching, seat.HeldCharge and seat.HeldHealth are reset with SimScalar.FromRaw(0). The arriving player's aim offset is built as new Vec2(SimScalar.FromRaw(0), SimScalar.FromRaw(1L << 32)), which means one unit north. The same habit appears in collision, knockback, the room grid, effects and presentation. There, raw values of 2147483648, 4294967296 and 8589934592 stand for a half, one and two under the 32.32 format. In this file I'm swapping the zero literals for SimScalar.Zero. I'm leaving the 1L << 32 north component alone for now; it is already fairly readable, though SimScalar.One would also fit.

Named members read better than hand-written conversions like FromInt(0) or FromSingle, and they remove any doubt about rounding. They only make sense if each one yields exactly the same raw value as the literal it replaces. Otherwise lockstep determinism and any recorded replays would drift. A test should assert that Zero, Half, One and Two have raw values of 0, 2147483648, 4294967296 and 8589934592. An existing determinism or replay check should then still pass with nothing changed.